When the client turns the speaker on for a softphone call, the line never reports it, while mute is reported once the client confirms. Speaker should behave the same way, so the line shows the state the client has actually confirmed.

The enum gives a few aliases to the names the line's response handling (SetSoftphoneData) uses for requests whose answer it hands back. AddConfserviceuser stands for MakeCall, DeleteConfserviceuser for A_SET_INITIAL_SDP and RemoveUserFromConference for Mute. AddUserToConference currently points at A_SET_EARLY_INITIAL_SDP. The early SDP for a pickup goes out as an event and gets no answer, so that alias slot is probably never used for a reply. Speaker has no alias at all, so the client's speaker confirmation is never matched and no FeatSpeaker feature event follows. The fix is to point AddUserToConference at Speaker and update the comment to say the early SDP goes unanswered. I am reusing a slot rather than adding a new alias because the response handling only knows the names it already has.

I still need to check that nothing relies on AddUserToConference meaning the early SDP. The host's own sdp check names A_SET_EARLY_INITIAL_SDP directly, so that check is unaffected. The pickup test should then call SetFeature(AS, On) after mute and expect a LineFeature event with FeatSpeaker On.